The DRaaS client code in the Cloud.Common.Communication.Wcf.Draas namespace spells its local channel factory variables "chanelFactory" everywhere. The same misspelling pattern turns up elsewhere in the communication layer. In the reverse proxy channel factory, for example, the callback is named "ExeptionCallback". These typos make the code harder to search and read, and they tend to spread through copy and paste. I want the names spelled correctly and any small redundant temporaries tidied up. This is a clean-up only: behaviour, public signatures and wire contracts must not change.

Every method in this class that talks to a service builds a CloudChannelFactory. That covers GetDRaaSInfoFromOnPremiseAppsService, the connection-details lookup and the username/password authentication path. Each one binds the factory to a local called chanelFactory, creates a channel from it, and makes one call. Each method does this twice, once in the try block and once again in the catch for CommunicationException. That gives six declarations of the misspelled local and six uses. GetConnectionInfo also stores the result of GetDRaaSInfoFromCertificateProvidingService in draasInfo and then returns it on the next line. That temporary adds nothing.

There is no functional defect here, only a naming one. A misspelled local is invisible to the compiler and to callers, but it hurts anyone grepping for channelFactory. The correctly spelled name is already used in the reverse proxy factory code, where its private ExeptionCallback is being corrected to ExceptionCallback at the same time. I rename every chanelFactory to channelFactory, in both the try and the catch blocks so the two stay consistent. I also collapse GetConnectionInfo into a direct return.

The code suggests a bigger refactor. The catch blocks duplicate the try bodies exactly, so the two could be folded into a retry helper. Each method could also share a single factory-creation routine. I am deliberately not doing either. Both would change control flow and exception behaviour: a second CommunicationException currently propagates straight out of the catch. A rename must stay obviously behaviour-preserving, and a later change can deal with the duplication on its own merits. I also leave the declare-then-assign pattern for channel and channelWithCertificate untouched, to keep the edit narrow.

Because these are locals, the rename has no reach beyond each method. One edge case is that in each catch block I reuse the same name already declared in the try block. C# allows this because the scopes are sibling blocks, so it compiles just as the misspelled version did. I still need to make sure I catch every occurrence, so that no method is left referencing a name that no longer exists. For ExeptionCallback in the reverse proxy factory, the method is private static, so only its own call sites in CreateChannel, its certificate overload and CreateChannelWithDefaultCertificate need updating. I should still search the project for any other references to either spelling, including reflection or string uses. I should also check whether other files carry the same chanel typo and fix them in the same sweep.

No new test is really needed for a pure rename. The existing build and any tests around GetConnectionInfo and the authentication path should pass unchanged. If anything is worth pinning down, it is that a CommunicationException on the first attempt still leads to exactly one retry through a fresh factory and that the retry's result is returned. That guards against someone later mistaking the duplicated catch bodies for dead code.